When the player runs out of credits, the scene has no out-of-credits flow: no message, and none of the follow-up popups that come after it. The store test also assumes the store opens at once. The flow should be built and tested, so running out behaves as the game intends and regressions are caught.

Today GameTests defines its own private Active helper, and StoreTests keeps private copies of both Active and Text. The new out-of-credits tests need both of them, plus a way to capture what the game logs. I'll move Active and Text into SceneTest as protected helpers and delete the per-class copies. That way each fixture doesn't keep a third duplicate, and the lookups can't drift apart. Both copies of Active are the same Shell.Find check, so behaviour stays the same.

Once the scene builds OutOfCredits, a deal at 10 credits no longer brings up the Store straight away. The OutOfCreditsMessage shows first and only gives way to the store after a delay. The existing GameTests assertion that the Store is active right after the click then fails. Credits staying at 10 still holds. So I wait 5 before asserting the Store is open, the same wait the new test uses before it expects the message gone and the store up. The tests should pin that order: the header text first, then the store after the wait.